The per-frame and reset movement code in the animation scripts is hard to read. Each axis nudge copies the value into throwaway variables with numbered names like zVal0 and tempPos1. I want it rewritten as a plain read, adjust and write-back, so the intent is obvious. Behaviour must stay exactly the same.

In GameStaticAnim, both resetEverything and FixedUpdate move the object along z the long way. They compute a float from the current z plus overshoot, or minus carData.GetActualSpeed(). Then they read transform.position into a separate temp Vector3, overwrite its z, and assign it back. That reads the position twice and leaves numbered locals scattered everywhere. Because Vector3 is a struct, a copy and write-back is still needed. Collapsing it to one local called position, with z adjusted by += or -=, keeps the same arithmetic and ordering.

The reset still restores startPos and startRot first and only then adds the overshoot. That overshoot was measured beforehand as the distance past minus_m_z. The check against minus_m_z stays after the move. I'm applying the same shape to the sibling animation scripts so they read consistently. The gauge, steer and wheel rotation code gets the same treatment, using eulerAngles on a copied Quaternion. A check should confirm that the object's z per FixedUpdate and after a reset is unchanged.